When searching prospects from the dialog fails partway, for example while filling the result table, the search still hands the caller a half-built DataSet. The caller cannot tell that from a real, smaller result. A failed search should return no result, and the error should be recorded as it is today, so callers can tell a failure apart from an empty or partial result.

In DisplaySearch, the function's return variable is set to a new DataSet before the table and its "id" column are added and before SetTableContent fills it. If anything after that first step throws, the Catch logs the error through ErrorListMgnt.AddError, but DisplaySearch already holds the partly filled DataSet, and that is what the caller gets. I will build the DataSet in a local variable and assign it to DisplaySearch only as the last statement in the Try. A failure then leaves the return value as it was before the Try, probably Nothing, though I still need to check where it is first set. The logging stays as it is.

GetProspect has the same habit of using the function name as a working variable. The logic is correct there, but it reads poorly, so I will switch it to a local and return either the prospect or Nothing based on SetFromXml. Its behaviour does not change. A test should make SetTableContent fail and check that DisplaySearch returns no DataSet and that an error is recorded. Another test should check that GetProspect still returns Nothing for an unknown id.